The USB demo console misbehaves in two ways. Started with no boards attached, it crashes instead of showing "No device connected" and waiting for Esc. After a key that restarts the connection, each board event is handled again per restart, so output such as the "Version 2.0 " line appears more than once. The console should run cleanly with no devices, exit with code 0 on Esc, and print each board's information exactly once however often the connection is restarted. The console key tests should cover both cases so neither comes back.

Right now ServerStart reuses the existing USBDevicesServer, but it attaches USBDevicesFound, USBDeviceConnected, USBDeviceDataReceived and USBDeviceDisconnected on every call. Each restart adds another subscription, so one event runs its handler several times. The polling loop also passes DevicesConnected[0] to Screen.WriteDevices on every pass, and that throws when the list is empty. So an empty DALTALIN_USB_BOARDS kills the program before the user ever sees "No device connected".

For the program, I attach the handlers only when the server is first created, inside the null check. I don't detach them before reattaching, because that would be extra bookkeeping for the same result. I pass FirstOrDefault() instead of indexing, since WriteDevices already draws "No device connected" for an empty list.

In the test class, KeysWriteReadAndChooseTheBoards builds the script/stty process inline. I need a second test that starts the console with a different board string, so I move the launch into a Start(boards) helper. It sets TERM and DALTALIN_USB_BOARDS, starts the reader task that fills screen, and returns the process. Each test then keeps its own using and its finally block that kills the process. The Esc-and-wait sequence becomes an Escape helper, which also asserts ExitCode is 0. That way a crash on the way out fails the test instead of passing as a normal exit.

The tests need to pin down two things. First, after switching boards and pressing the restart key, "Version 2.0 " must appear exactly once on the screen, not just somewhere, because Contains can't catch a duplicate. Splitting on the text and expecting a single piece after the first one checks that. Second, a new test starts with an empty board list, waits with the existing wait helper until "No device connected" appears, then checks that Esc exits cleanly with code 0.